In the player test covering the Mop's state transitions, the check that a particle hit on the Mop's 3D child counts as damage sits in the middle of the status sequence. It runs between the idle check and the Space-press and saluting checks, so those later checks run after a kick and a health refill. The damage check should come at the end, leaving the status sequence uninterrupted.

Right now, after the test confirms `MopStatus.isIdle`, it sends `OnParticleCollision` to the "Mop3D" child. It then asserts that lives drop to 2 and `GetIsKicked()` is true. It sends `FullEnergy`, runs `Engine.Frame()` and asserts lives are back to 3. Only after that does it press Space, set the direction and check the saluting status and the kinematic Rigidbody2D. So the Space and saluting checks inherit whatever the kick left behind, such as the kicked flag and possibly a changed status. That makes them depend on how the kick recovers rather than testing the plain transitions.

I want to move the whole damage block, unchanged, to after the kinematic assertion at the end of the method. The status sequence then runs cleanly, and the damage check still covers the same facts: lives go from 3 to 2, the kicked flag is set, and `FullEnergy` plus a frame refills to 3. One risk is that a Mop in the saluting state with a kinematic body might ignore particle damage. If the moved assertions fail there, that behaviour needs a look. No other code needs to change.